The location-kind values used by the room and location editing form have names that do not match the naming used for the same concepts elsewhere in the project. They should be renamed consistently everywhere, so the code reads uniformly, with no change in how the form behaves.

Right now the form switches on Action. For Locations.Rooms it fills cbo_UserEntry from myInf.USER_Rooms, and for Locations.PhysicalLocations it fills it from myInf.USER_Locations, each only when the list is non-null. Later, L_ChannelOrTime gets FormCaptions[2] by default and FormCaptions[3] when LocToEdit is Locations.Rooms. The need is purely about names: the enum members are being renamed to Room and Lokation in the enum's definition. Every switch case and comparison must follow, or the build fails. I am not adding aliases or keeping the old names alongside. Two names for the same value would defeat the point of making things consistent.

The logic stays the same. Each branch still reads the same list and picks the same caption index. I still need to check other files for uses of the old member names. I also need to check whether any enum value is stored or parsed as text, for example through ToString or Enum.Parse, because a rename would break that. A test should confirm that the room action fills the combo box from USER_Rooms and shows caption 3. The location action should fill it from USER_Locations and keep caption 2.